Several names in the zone holiday-period view model mislead anyone reading it. SetZoneDateTime calls its first parameter "zone", but it receives a record id such as 14, and the zone is actually picked by SELECTED_ZONE. UploadCopiedZone calls its target "desc", and its doc comment repeats that, when it means the destination. The reply handler's list is named "dat". These names should say what the values are, so the next change to this code does not mix up zones and record ids. Behaviour must not change.

Device_PrepairedDataEvent casts the payload to a List<int> and goes on only when it holds exactly 7 items. The comment explains those items as record id, start year, month and day, then resume year, month and day. When applicationId equals SELECTED_ZONE, it passes all seven to SetZoneDateTime. That method's first parameter is called "zone", yet its switch cases are record ids like 11. Inside each case it checks SELECTED_ZONE to choose the field. The doc comment already gives the example that zone 3 with record 14 sets Zone34. So the parameter name is simply wrong, and someone reading it could think the value selects the zone. I am renaming it to recordId and renaming "dat" to "record" to match the layout comment.

UploadCopiedZone(int src, int desc) passes both values straight to HdayBlock().Copy. "desc" reads like "description" or "descending", but the summary says it copies from src into that zone, so "dest" is the name intended. The doc comment also has to change, because it mentions the parameter by name. Callers pass these arguments by position, probably, so the rename should not affect them. A quick search for a named argument "desc:" is still worth doing. No other file needs to change for the private method or the local variable.

This is purely a naming change, so the switch, the count check against 7, the SELECTED_ZONE guard and the argument order all stay the same. I am not restructuring the large switch. That would add risk without making the names any clearer. Tests need only confirm that a 7-item reply for the selected zone still sets the same properties, and that the copy passes src and dest through in the same order.